The code that sets up the SNMP agent (its MIB-2 system data, RFC options, configuration files, parameters, extension agents and the WEBVISU and PEVSDK extensions) needs the SNMP registry key and value names, but the registry helper offers none of them. Each caller would have to spell out hive-prefixed paths on its own, and any mismatch points the agent at the wrong key.

The registry helper today has only access methods such as GetValue, which take a full key name. Callers strip the HKEY_LOCAL_MACHINE\ prefix before calling Registry.LocalMachine.OpenSubKey. The new helpers nearby (FTPD, HTTPD, NetHelper) pass full hive-prefixed paths straight to Registry.SetValue. I want the SNMP paths kept once, on the registry helper, in that same full form, so they work with both styles. The prefix is a named constant, so the prefixed paths build on it. The extensions root builds on the parameters key, so the two cannot drift apart.

The tricky part is the WEBVISU extension. Its key is opened through the prefixed path, but the Extensions list holds it without the hive prefix. So I keep a second, unprefixed form beside the prefixed one, and I note the reason in a comment. I also need the EntPOID and Pathname value names. The callers that use these still need a look. A test, run on a private registry hive, should check that the Extensions entry written for WEBVISU is exactly the unprefixed path, and that the key it names is the one that holds Pathname.